In the amplicon summary report code, the list holding sample names for the sample-info table is called `fileNameSafeSampleNameList`. The code's own comment says it holds the original display name, not the filename-safe form. The misleading name invites someone to "fix" the contents to match it and change what the report shows. Rename it so the name matches what it holds, with no change in behaviour.

The report walks half the sample count, one entry per tumor/normal pair, using the pool 1 index. For each pair it adds a summary to `summaryMetricsList` and appends `sample` to a list named `fileNameSafeSampleNameList`. The comment right above that append says the original name is kept for display, not the filename-safe form. Later, `sampleInfoData` reads from the list by `sampleIndex` and passes the value through `SplitStringByCharNumber(..., 35)`. So the contents are right and only the name is wrong. A reader who trusts the name could switch it to a sanitized name and quietly change the table.

The fix is a pure rename to `sampleNameList` at the declaration, the append and the read. I'm not converting `sample` into a filename-safe form to match the old name, because the comment states that display of the original name is intended. The related cleanups elsewhere, such as `sampleIndex` becoming `channel` in a four-base loop and `T` becoming `fastqArguments`, are the same kind of naming fix and don't touch this logic. Indexing and the odd-sample behaviour stay as they are. No new test is needed beyond checking that the build passes and that an existing report still lists the same sample names.